The paint code that fills the preview background copies the control's BackColor into a throwaway local before using it once. The same pattern appears in a sibling preview control. I'd like both tidied so the fill reads BackColor directly and looks the same, with no visible change in rendering.

Right now the paint handler reads this.BackColor into a local named c, then passes it to a new SolidBrush that fills from the origin out to the clip rectangle's width and height. The local is used nowhere else, so it only adds a line of noise between the code that builds printableRect and the code that draws the margin outline. Another printing control does exactly the same thing with a local called backColor, so I'll inline it in both places to keep them alike.

Color is a value type and the getter is still called exactly once, so passing this.BackColor straight into the brush constructor behaves the same as going through a local. The fill rectangle, its bounds and the later outline drawing stay as they are. There's no new edge case. A test only needs to confirm that the preview background is still painted in the control's BackColor across the clip area, and that the gray page outline is unchanged.